The ASF Explorer tool window picks which action to run, and whether to enable each toolbar command, by matching raw hexadecimal IDs such as 0x1020 and 0x1070. Nothing ties these numbers to the refresh, sort, wizard, getting-started and reference-manual commands, so a reader cannot tell which case is which, and a renumbered command would quietly stop working. The same command IDs should be referred to by their symbolic names wherever they are handled, in both the execute and query-status paths. The tool window's behaviour must not change.

The tool window has two switches over command.CommandID.ID. The first runs the command: refresh with an empty ModuleEventArgs, the sort handler, invoking the app builder, or opening one of two PDF URLs. The second starts with command.Enabled false and turns it on under conditions: no debugging, no build in progress, and a project node present, with sort needing only a project node and refresh checked against loaded projects instead. Both switches key on the literals 0x1020, 0x1030, 0x1040, 0x1060 and 0x1070. Nothing in the switches themselves links these numbers to their commands. They probably mirror values in the command table, and a change there would not be caught at compile time. The same cleanup is happening in other Navigator code, where decimal IDs become PkgCmdIDList members and a VSHPROPID literal becomes its enum member. So I want this file to use the same naming.

I will name each case with the matching PkgCmdIDList member: cmdidRefreshCommand, cmdidSortCommand, cmdidASFWizardCommand, cmdidGettingStartedCommand and cmdidReferenceManualCommand. Each is cast to int, because CommandID.ID is an int, and the cast keeps the label a constant expression. I could use a local enum or local constants, but that would just add another copy of the numbers. The shared list is the single place that should own them. The fallthrough that shares one enabling rule between getting-started and reference-manual stays as it is, and so do the case bodies.

The main risk is a mismatch. I need to confirm that each member really equals 0x1020, 0x1030, 0x1040, 0x1060 and 0x1070. If a member is missing or has another value, a command would silently stop dispatching or enabling. Two members with the same value would make the compiler reject the duplicate case labels, which at least shows up. A test should send each of the five IDs through both handlers. It should check that the same action runs and the same Enabled result comes back as before, including while debugging or building.